The EEPROM read/write and node-stop routines in the Microstrain form code fetch the station's serial port through a `SerialPort` member of `MicrostrainStation`. They need to use the serial port the station exposes, the `Port` property, so these routines compile and talk to the right port.

ReadEEPROM, WriteEEPROM and StopNode each start by taking the serial port from the MicrostrainStation they are given. They read it as station.SerialPort. The station class, though, exposes its port as a property named Port, of type SerialPort. The station is also gaining Node, NetworkID and SweepStepsCount around that property, and Port is probably what the rest of the station code expects callers to use. Whether a SerialPort member still exists on the station needs a look. If it doesn't, these three methods don't build, and the new helpers for sending commands to the base station and parsing its packets can't be reached through them.

I'll switch the three reads to station.Port and leave the rest of each method as it is. I won't add a SerialPort alias on the station, because that would keep two names for one port. Other call sites may use station.SerialPort too; a search should find them. A test should check that a read and a write of an EEPROM word go out on the station's Port.